Across the HitAndRun scripts, the field that holds the cop-contact deadline is called `time1`. The name says nothing about what it stores. Give it a name that says it is the moment a car stuck against a cop is caught, so the catch logic is easier to read and maintain.

In HitAndRun3, `time1` is set to `Time.time + 3` in the collision-enter handler whenever the other object is named "copCar". `OnCollisionStay` then calls `mainScript.Loss()` once `Time.time >= time1` while that contact continues. The behaviour is fine. The problem is the name: a reader has to trace both handlers to learn that `time1` is a catch deadline. Renaming it to `catchTime` makes that clear where it is declared. A comment alone would not help at the use sites.

This is a pure rename, so the 3-second offset, the `>=` comparison and the name check stay as they are. The same field exists in the other level scripts (HitAndRun, 2, 10 through 16), and they should get the same name for consistency. HitAndRun11Part2 uses `time1` for something else, a money-bar timer, so it needs its own fitting name rather than `catchTime`. No test is needed beyond confirming the project still compiles and a level is still lost when the car stays against a cop.